When the application closes, it does not remember how the user left it. The next time it starts, the serial port, baud rate, parity, CSV and report file names, grid column widths, window size and the word-count limit are back to their stored defaults. Also, the port shown in the port combo box is not the port the sender actually uses, either at startup or after the user picks another one. Settings should survive a restart, and the chosen port should be the one used for communication.

The FormClosing handler on mainForm is empty. At startup, InitializeSettings and Form1_Load read values from My.Settings, but nothing writes them back, so every change made during a session is lost. I will fill the handler with a single Try block that copies the current state into My.Settings and calls Save. It needs the port text from cmbPortName, m_CSVFileName, m_ReportFileName, the six gridColumnWidth entries, Width and Height, and RECVSENDWORD_MAX. Any exception is reported through MessageOutPut, so a failed save never blocks the form from closing.

Baud rate and parity live only as checked menu items, so I map them back to numbers. 9600, 19200 and 115200 each come from their own item, and anything else falls back to 38400. For parity, Even becomes 2, Odd becomes 1, and anything else becomes 0. These encodings need checking against how the loading code interprets Baudrate and Parity, because a mismatch would restore the wrong setting.

The port problem is separate. After SetSerialPortName fills the combo box in Form1_Load, m_sendMBC.portNo is never set from it, so I assign cmbPortName.Text right there. The existing empty cmbPortName Click stub becomes a SelectedIndexChanged handler that updates portNo, and the real cmbPortName_Click needs to be wired to the Click event. Tests should cover three things: changed baud, parity and window size survive a restart, the port shown at load matches m_sendMBC.portNo, and selecting a different port updates it.